Our REST client has two inconsistencies that surface to callers. First, when a send fails or is cancelled, awaiting code gets an AggregateException instead of the underlying HttpRequestException, so catch blocks written for HTTP errors miss it. Second, PUT requests send their JSON body as text/plain with the default encoding, while POST sends UTF-8 application/json. APIs that check Content-Type reject or misread our PUTs. Failures should surface as the original exception, and PUT bodies, in both the async and synchronous paths, should go out as UTF-8 application/json exactly like POST.

In SendAsync the continuation after httpClient.SendAsync always runs, including when the antecedent is faulted or cancelled. It reads response.Result, which rethrows the failure wrapped in an AggregateException. That becomes the continuation's exception, so an awaiting caller unwraps only one level and still gets the AggregateException. The comment there already says so. Switching to response.GetAwaiter().GetResult() rethrows the original exception, such as an HttpRequestException or a TaskCanceledException, with its stack preserved. I prefer this to restructuring the method around await. The ContinueWith shape and the stopwatch handling stay exactly as they are, and only the unwrapping changes. The stopwatch is still stopped before the rethrow, so timing behaviour on failure doesn't change.

For the bodies, Post builds StringContent with Encoding.UTF8 and "application/json". Both Put variants, the one returning a task and the one that blocks on SendAsync(...).Result, call new StringContent(contentJson) with no encoding or media type, so they fall back to the text/plain default. I give both the same arguments Post uses and update the comments in Post and Put so they no longer describe the old split. AddContentHeaders still runs afterward. If a caller passes its own Content-Type in headers, the result depends on how that extension merges headers, which probably needs a look so that it doesn't throw or duplicate the value.

The synchronous Put still reads .Result on the outer task, so it will keep seeing an AggregateException. That is outside what I'm changing here. Tests should check that an awaited send against a failing handler throws HttpRequestException itself. They should also check that both Put paths send Content-Type application/json with charset utf-8, matching Post.